The desktop add-in does not build against our Reviewer engine interop declarations. It reads a workspace off one of the engine classes and asks the table layer for a field's type by table and index. Neither is declared today. It also refers to many value-evaluation names that the enum does not have: it only defines the `revTVE…` members up to the excluded range. I want the add-in to compile unchanged against these declarations, with no calls rewritten and no names renamed. The declarations also need to stay consistent with the interfaces they implement.

Near the top, the engine class exposes `Workspace_GetAllOwners` as an `InternalCall` extern returning `IBSTRArray`, but nothing hands back the underlying `IWorkspace`. The table-access class has `GetIndexesByTable(revTables)` followed by `GetSchemaHash`, with no way to ask what kind of field sits at a given index. The value-evaluation enum stops at `revTVEExcludedRange = 6`. The add-in calls a lowercase `workspace` getter and `get_FieldType(revTables, int)`, and it spells evaluation kinds many different ways: `Between`, `LEGAL_MIN`, `ReviewerTypeofValueEvaluation_AllowedRange`, `reviewerValueEvaluationTypeLessThanOrEqual` and so on. Each of these is a missing member, so compilation fails.

For the workspace I add a read-only `workspace` property as an extern getter marked `InternalCall` and returning `IWorkspace` as an interface. It must use the exact lowercase name the add-in uses. A method or a capitalised property would not satisfy those call sites. For the field type I add `get_FieldType` returning `reviewerTableFieldType`, taking `[In] revTables eTable` and `[In] int lIndex`. I place it next to `GetIndexesByTable`. The interface that class implements gains the same member in the same change, so the class has to declare it or it stops compiling. I keep the signatures identical in both places, down to the parameter names and `[In]` attributes.

For the enum, I could map each add-in spelling onto an existing value with explicit assignments. But many of them, such as `NotBetween`, `GreaterThanOrEqualTo` and the exclusive/inclusive min/max variants, have no clear counterpart among the six existing members. Guessing a mapping would encode semantics I can't confirm. So I append the names without values after `revTVEExcludedRange`, with a short comment saying they are the further names the add-in uses. They then number upward implicitly from 7. The existing six keep their explicit values, so nothing that already switches on them changes.

The edge cases mostly sit in that enum. The new members get consecutive values, and these probably do not match whatever the native side reports. Any add-in code that compares a returned value against, say, `GreaterThan` may never match. That needs a look at the actual call sites, but it is not something this change can settle. Some names are generic, like `None`, `EqualTo` and `LessThan`. They are scoped to this enum, so they don't clash elsewhere, but every member name within the enum must be unique. I need to check that no spelling repeats. `reviewerTableFieldType` must also already exist and be reachable from this namespace, which I should confirm. The new `get_FieldType` sits before `GetSchemaHash` in the class. I should probably also check the interface's vtable order, since `InternalCall` COM dispatch on the class goes through the interface.

A test should pin down that the add-in project compiles against these declarations. It should also use reflection to check that the class's `get_FieldType` implements the interface method with the same parameter types and return type. A further check should enumerate the value-evaluation enum and assert that the original six members still carry values 1 through 6, matching the explicit assignments where those are visible. Finally, it should assert that every added name maps to a distinct value greater than 6.